The daily bonus streak is broken. A player who collected yesterday's bonus and returns the next day gets no bonus at all. A player who missed a collection is told the bonus is ready, but the streak is not restarted. A player away two days has the restart dated into the future. The streak should move to the next of the five reward days and wrap after day five. A miss or a gap should start again at day 1, dated now.

The check in DailyBonusController does not measure "now" from the server time. It takes dateLastTimeRegistered and pushes it forward by Time.realtimeSinceStartup minus realtimeOnLastSavedTime, so it compares the stored date plus elapsed real seconds against the day boundaries. Each branch then does the wrong thing. The collected next-day case returns false, so no bonus is given. The not-collected case returns true without calling conditionReset, so the streak stays where it was. The two-days-later case resets with timePlusOneDayPlusOneDay.Ticks rather than the current moment.

My fix is to use test2, the server time advanced by the real seconds since it was read (realTimeOnLastServerTime), as "now" in every comparison. In the next-day collected case I compute getDailyBonusDaysInRow() % 5 + 1 before resetting, call conditionReset(test2.Ticks), then store the new day so it is not left at the reset value, and return true. The other two branches reset with test2.Ticks. The stale comment about realtimeOnLastSavedTime also needs trimming. The test relies on a 30-second day in this build, with a pause and resume to re-run the check. It should cover four cases. Collecting day 2 and coming back a day later gives day 3. Collecting day 5 wraps to day 1. Not collecting gives day 1. Coming back after two days gives day 1, with the last date within a few seconds of now. There should be no exceptions throughout.